The Android proxy button click handler copies `_viewModel` into a local `viewModel` before checking it and opening the About window. This extra alias adds noise. The handler should read the field directly and behave exactly as it does today: it opens the dialog when the proxy service exists and shows the error otherwise.

`AndroidProxyButton_Click` assigns `_viewModel` to a nullable local `viewModel`. It then checks both the local and its `AndroidProxyService` for null. If both are present, it opens an `AboutWindow` owned by this window, passing the proxy service and `DataListViewModel`, and returns. Otherwise it shows the "Android proxy service is not available." error box. The local only restates the field. The same kind of cleanup is happening elsewhere, in `FormatAdvFilterExpression` and the `EditPageWindow` constructor, where temporary variables and explicit delegate wrappers are being dropped.

I'll use `_viewModel` directly in the condition and in the constructor call. The local would matter only if `_viewModel` could be reassigned partway through this handler. That is probably not the case here, because the handler runs on the UI thread. Reading the field directly does change when the value is read: it is read again at the call instead of being captured once. So I still need to check whether anything reassigns `_viewModel` during UI events. A test should pin down both branches: the dialog opens when the proxy service is set, and the error box appears when the view model or its proxy service is null.